The menu code wraps integer level arithmetic in pointless float rounding and repeats component lookups on objects it has already cast. This makes the unlock math look like it rounds when it really floors. The episode and level unlock logic should read as plain integer math with no redundant calls, so its behaviour is obvious and cannot drift.

In PlayMenu, `last` is computed as `Mathf.RoundToInt(OH.oh.maxLevel/mapsInEpizode)`. The division of two ints has already floored, so the rounding call does nothing except convert back to int. The comment even says the division floors, yet the code suggests rounding, which invites someone to "fix" it into a real rounding change. I will use the plain integer division. For maxLevel 45 and 20 maps per episode this still gives 2, matching the comment. The same wrapper appears in UIMenuEpisodes (the divide-by-15 case), in UIMenuLevels and in PlayLevelMenu's `lvlsCnt`. I am dropping it in all of them. Behaviour stays identical provided `OH.oh.maxLevel` is an int, which the int assignment `nextLevel = OH.oh.maxLevel` in PlayLevelMenu shows.

The button handler casts `GameUI.ui.playLevel` to PlayLevelMenu and then calls `GetComponent<PlayLevelMenu>()` on the result. That fetches the component it already has, so I am calling `Epizode(index)` on the cast directly. While in this area I am also tidying UziWeapon, which keeps unused locals and reaches through `shotPoint.transform`. A test should check that `last` equals the floored quotient at exact multiples and just below them, for example 40 and 39 with 20 maps.